Several test classes each carry their own private copies of small helpers: reading a character's status value, spawning an item next to a character, and making a character eat an item. The copies differ slightly, and some tests use a short alias instead. We want one shared set that every test class uses, so the tests behave the same way and stay easy to maintain.

Right now ClassTests3 and ClassTests4 each define a private Status and Spawn, and SystemTests defines its own Eat. ClassTests1 and ClassTests2 call St for status reads. The copies are not identical. ClassTests3 spawns at at.Center, ClassTests4 spawns at at.Center + Vector3.forward, and SystemTests' Eat spawns at c.transform.position before calling Consume. I plan to put one Status, one Spawn and one Eat on the existing static TestHost class. Each test file can then pull them in with using static TestHost and drop its local copy. That is simpler than a common base class, because TestHost already holds shared helpers and its extension methods.

Eat will reuse Spawn and then call Consume with the character's ViewID. I am choosing at.Center as the single spawn point. That changes ClassTests4's forward offset and SystemTests' spawn position, so any test that depends on where the item lands probably needs checking. St in ClassTests1 and ClassTests2 gets renamed to Status. I still need to find where St is defined and remove it if nothing else uses it. No new test is needed; the existing suites passing unchanged is the check that the merged helpers behave the same.